Users can see the list of files attached to an invoice claim, but cannot open any of them: the app has no way to fetch a file's actual content. We need to download a single invoice file as raw bytes, since these are binary documents and must not be read as text. A file opened once should still open offline. Separately, this service's method names (getCouponGraph, getFile, getEligibleOrganisation, getGQFileInfo) start with a lowercase letter, unlike the rest of the services and their interfaces. They should be renamed to match, without changing behaviour.

Today the service has getFile, which does a GET for an invoice's file information and caches the reply text under the fixed key "GetFileInfoResponse". Offline, it returns that cached string through NetworkConnector.FetchCachedData as OK. Every read in the file works this way: a ServiceResponse carrying a status and a string body. Nothing here fetches the contents of a file. The list names files by location, name, path and type, but the app cannot turn an entry into a document.

I could copy getFile's pattern, but it fits binary content badly. Reading a file with ReadAsStringAsync and returning it as ServiceResponse text would probably damage anything that isn't plain text. FetchCachedData also deals in cached strings. So I'll add a download method that reads the content with ReadAsByteArrayAsync and returns the status with a byte array in a FileResponse rather than a ServiceResponse. It posts form data with the four fields from a file-info entry: fileLocation, fileName, filePath and fileType. The URL is ApiInstanceUrl joined with DownloadInvoiceFile and formatted with the invoice id as a whole, the same way GetGQFileInfo does it, so that template needs a {0} slot. I'll send the request through NetworkConnector.CreatePostRequest with AppConstants.bearerToken, like the other calls.

The other reads cache under one fixed key, but here the key has to vary. An invoice can have several files, and many invoices exist, so I'll cache under "DownloadFile_" plus the invoice id and file name. I'll write bytes only when the status is OK, so an error body never replaces a good copy. On a non-OK reply I still return the bytes with the server's status so the caller can decide what to show. If the response has no content, I'll answer 500 with null data.

Offline, I'll read the byte array straight from BlobCache.UserAccount instead of going through FetchCachedData. If the file was never downloaded, GetObject throws, and the catch turns that into 500 with null data, which is the same shape as any other failure. I'll note that in a comment so nobody takes it for a bug. One edge case: two files on the same invoice with the same name but different paths would share a cache key. I'll keep the key as invoice plus name for now, but it may need the path if that turns out to happen.

The renames are GetCouponGraph, GetFileInfo, GetEligibleOrganisation and GetGQFileInfo. They change no bodies, but the matching interface and every caller probably need updating in the same pass. The comments that mention getCouponGraph and getFile need updating too. The offline calls pass the second argument of FetchCachedData by name, so they stop compiling once that parameter is called canBeReDirected. I'll switch them to the new name and keep passing false and OK exactly as before.

Tests should cover these cases. An online OK download returns the server's bytes unchanged and stores them under the invoice-and-name key. A non-OK download returns its status without caching anything. A missing response body gives 500 with null data. Offline, a file fetched earlier comes back as OK with identical bytes, and a file never fetched gives 500 with null data. The request should carry the four form fields with the values passed in. For the renamed methods, a check that they still return the same statuses and cached bodies online and offline is enough.